The example host's "request" console command can't say which unit a request is for. It takes only a request type and an optional sub-type, and always sends no payload. That means requests like VIDEO_START and VIDEO_STOP, which need a unit ID, can't be issued from the console. Tests work around this by building request objects by hand. I'd like "request" to accept an optional unit ID after the sub-type, so these requests can be driven through the normal command text. The usage string should document this too.

Right now the "request" branch in Host accepts two or three arguments. It parses an optional sub-type from arg[2] and the request type from arg[1], then calls Request(req, sub, null). There is no way to attach a unit. A video request with no MediaReq payload is probably meaningless to the far side. That is why the test builds a RequestObj, pushes a requestor and adds a MediaReq itself before calling ManInput.Request directly.

I'll widen the accepted length to 2 through 4 arguments. The request type is parsed first. The sub-type is parsed only when there are at least three arguments, and a uint UID only when there are four. When a UID is given I pass a new MediaReq with both m_nUID and m_nVideoUID set to it, which matches what the hand-built test helper did. Otherwise I keep passing null so existing two- and three-argument uses behave as before.

To supply a UID, the sub-type must also be given, for example "request VIDEO_START NONE 5". An unparsable sub-type or UID makes the branch fail, so the command falls through to whatever else-branch follows rather than sending something half-parsed. The test can then drop its Video helper and the CommonLib.Control using. It should issue the requests through rig.Execute and wait for the responses with the sequence numbers Host assigns itself, 3 and 5 after the earlier requests. The key assertion stays the same: only unit 5 is stopped at the next login.